Reading a child element's text through this node reader goes wrong in two cases. A self-closing element such as <name/> makes the collector start gathering text that does not belong to it. Hashing an element node throws because it has no Value or ValueType. Both should behave sensibly: an empty element contributes no text, and any node can be hashed.

The text collector walks the child nodes and, on reaching an element whose Name matches, sets start to true. From then on it appends every Text node's value. For a self-closing element the reader reports no end tag, so nothing turns start off at the right point. Text from later siblings then leaks into the result. I want start to become true only when the matching element is not empty. That needs IsEmptyElement on the node. The companion change makes it report true only for a non-end node whose owner is an XmlElement with IsEmpty set. With no text gathered, the empty string is converted as before, so the no-match and empty-element cases behave alike.

GetHashCode xors ValueType.GetHashCode() and Value.GetHashCode() with no null checks, so any node with a null Value or ValueType (probably every element) throws. I'll treat a null as contributing 0 rather than substituting some other value, and leave the name parts as they are. A test should cover three things: a self-closing match followed by a sibling containing text yields empty or default; an element node hashes without throwing; and equal nodes still produce equal codes.